The control-wrapping property setters in the GUI forms (btnResetPerms, btnSyncEvents, btnExit and similar ones elsewhere) are cluttered. Each one copies the backing field into a local variable, checks the local for null, detaches the handler, assigns the new value, copies the field into the local again, and reattaches. Each setter should read plainly and still unhook the old control and hook the new one exactly as before.

Right now each setter, for example the one for btnResetPerms, builds its EventHandler value2 from the click method. It then declares a local Button with the same name as the property, loads _btnResetPerms into it, and unsubscribes value2 from the local's Click if it is not null. After storing value it reloads the local from the field and subscribes. The local adds nothing here. These are form designer members used on the UI thread, so no concurrent writer can change the field between the read and the use. The reload after the assignment only repeats what the field already holds. Shadowing the property name with a local also makes the code harder to read.

I'll drop the local and work on the backing field directly. The null checks stay, because the setter can be given null during teardown. The handler delegate stays computed once, so the -= and += operations use equal delegates and detaching works the same way. The same shape runs through the other forms: _dgItems with two events, _chkTrainingQuiz, _ddlContract with two handlers, and so on. I'm applying the same edit to each setter and leaving the handler lists untouched. A test should set a control, fire its event and check that the handler runs. It should then swap in a new control and check that the old one no longer calls the handler. Setting the property to null should not throw.